The polish and recovery self-test is hard to follow and hard to reuse. Its scenario state and wait conditions are named for the result a step hopes for, such as an editor being "saved" or a comparison being "shown", rather than for what each wait actually checks. Helpers like the batch builder and tree snapshot are also named loosely. Someone reading a failure cannot tell what state the test was waiting on. The entry point is private, so other test code cannot start this run. The run should behave and report exactly as before.

Right now `RunPolishRecoveryTests` is a private static method. It builds a `PolishTest` object that carries state between steps. It fills recovery stores through `CreateExpiredBatch`, fingerprints directories with `SnapshotTree`, and compares them later with `SnapshotUnchanged`. The editor and capture steps wait on predicates named `EditorReady`, `ComparisonShown`, `EditorReopened`, `EditorReset`, `EditorSaved`, `FailedEditorDirty` and `ExportFinished`. Each name says what the step means to achieve, not what the wait actually tests. That becomes misleading when a wait times out. Take the wait after Done on the capture window: it is called "export finished", but I expect it really polls for the capture window to be idle. The waits after a slider move, Reset, reopen or turning on the Original preview probably all reduce to "the editor is idle again". The wait after Save probably checks that the editor is hidden.

I want each name to state its condition, so I am renaming them. `EditorIdle`, `EditorIdleAfterEdit`, `EditorIdleAfterReopen`, `EditorIdleAfterReset`, `FailedEditorIdle` and `FailedEditorIdleAgain` cover the editor waits, `EditorHidden` covers the wait after Save, and `CaptureIdle` covers Done. `CaptureReady` becomes `CaptureSeesExactSource`, because that wait is about the source list containing the exact untrimmed identity. The source enumerator and acquire override become `ExactSourceEnumeration` and `SyntheticCapture`. `AssertDelivered` becomes `CheckProductionDone` and `ExpectRejected` becomes `CheckThrows`, so they read like the existing `Check`. I considered keeping the old names and adding comments, but the names appear at every call site and the comments would drift. Renaming is cheaper to keep true.

The scenario class becomes `SessionScenario`. Its batch builder becomes `CreateExportedSession`, because it creates an exported session, and whether it is "expired" depends on how many siblings exist against the 50 limit. `SnapshotTree` and `SnapshotUnchanged` become `HashTree` and `Unchanged`. The per-iteration visual scope becomes `EditorProbe`, with its editor in `ed` and its wait in `Idle`. The comment that explains why a fresh scope is made each iteration still holds, because the predicate has to read that iteration's editor. The leading comment that names the scenario type must follow the rename.

The method becomes `internal static` so another runner in the assembly can call it directly. Other test files are already being added with internal helpers and scenario classes, such as `PreferencesTests` and a thumbnail scenario. This keeps the same visibility pattern.

Beyond this file, the scenario class, its predicates and the probe type have to be renamed where they are defined, or the build breaks. I also need to confirm that each renamed predicate's body matches its new name. If the "after reset" wait in fact checks something other than idleness, the name must say so. The small class with a `public AdjustmentWindow Editor` field near the top of this file looks like the old scope. Whether it is still used after the switch to `EditorProbe` needs a look before I drop it.

Behaviour must not change. Every `Check` message string stays as it is, so the PASS lines in the architecture-tagged report are identical. The retention counts, protected counts and pixel expectations such as 51,151,255 are untouched. The proof is a full run whose report lists the same lines in the same order. A wait that no longer matches its old condition would show up there as a timeout or a missing line.